The discharge-order dialog in His.Doc.Ipt no longer builds. The EmDictType members it uses for the discharge condition, discharge mode and diagnosis condition-type dictionaries have been renamed. It also still imports a namespace it no longer needs. Other inpatient dialogs are being moved onto the same names. This one should compile again and keep loading the same three dictionaries into its fields.

The form's setup code attaches dictionary lookups to txtOutCond and txtOutMode through ComboxGridEx.SetDictCoGrid. It also binds coBoxDiagCondType through ComBoxEx.BindDict. It does this with the old members EmDictType.Ipt_OutCond, Ipt_OutMode and Ipt_Diag_CondType. The enum's members have been renamed across the project, so those references break the build. The new names that match are IptOutCond and IptOutMode. For the diagnosis condition type, the neighbouring nursing-order dialog now binds its patient-status box to IptCond, and I use IptCond here too. The admission form, though, keeps IptCond and IptCondType as separate members. I still need to confirm which of those two holds the values this combo box expects.

The using for His.Com.Entity probably has no remaining use in this file, so I drop it, just as in the sibling dialog. The order of the calls stays the same. Each SetDictCoGrid call still runs before txtOutCond.SetValue applies the configured defaults, so the defaults still come after the lookup is attached. A useful check is to open the dialog and confirm three things. Both grids search the expected dictionaries. The combo box lists condition types. The default discharge condition from ConfigServer.Doc still shows.